The jQuery script tags this tag block emits use a hardcoded relative path, "../ReviewMVC/Scripts/Libraries/…". Because of this, jQuery fails to load on pages that are not exactly one folder deep. The jQuery references should resolve correctly from any page, like the page's other script references.

Right now `getJquery` ignores its `jsPath` parameter and adds two literal strings that begin with "../ReviewMVC/Scripts/Libraries/". Those URLs only resolve when the page sits exactly one directory below the site root. Deeper or root-level pages request the wrong location and jQuery never loads. Since jQuery and jquery-migrate are added first so dependent page scripts can rely on them, this probably breaks everything after them too. Meanwhile `scriptsDir` is computed with `WebUtils.GetPageRelativePath(Page.Request, "/Javascript")`, and that folder doesn't hold these files at all.

The helper already produces a page-relative prefix, so I'll point `scriptsDir` at "/ReviewMVC/Scripts/Libraries" and have `getJquery` build `jsPath + "/jquery.js"` and `jsPath + "/jquery-migrate.js"`. I'm not keeping a separate path just for jQuery. I still need to check whether `scriptsDir` feeds other script references that expected "/Javascript"; if it does, those would now point into Libraries and would need their own path. A test should render pages at different depths and assert that both jQuery URLs resolve to the Libraries folder, with jquery.js ahead of jquery-migrate.js.